The filter popup no longer builds against the shared multi-select popup helpers. Its calls for picking tags, mechanics and categories, and for reading back what was picked, still use argument names that the helpers probably no longer declare. The popup needs to compile again and keep behaving as before. Opening each picker should show the current selection. Confirming should write the chosen items back to the matching filter field (Tags, Mechanics or Categories). The "tags", "mechanics" and "categories" keys must stay the same so each result returns to the right field.

FilterPopupViewModel opens three multi-select popups through ShowMultiSelectPopup. Each call passes the loaded items plus an id selector, a name selector, the current filter selection and a string key, all as named arguments: first, secondary, selectedItems and returnKey. When the view model is navigated back to, three small methods call CheckForMultSelectUpdated with parameters, returnKey, currentList, first and onAdd. That method matches the returned ids against the cached _tags, _mechanics or _categories list and assigns the result to the filter. The helper signatures have probably been renamed to getId, getName, prefix, items and onResult, with selectedItems and parameters unchanged. Named arguments must match exactly, so these call sites now fail to compile.

I could switch to positional arguments and avoid depending on parameter names at all. I'd rather not. The id and name selectors are both lambdas over the same item type, and if they were ever swapped or reordered the code would still compile and fail quietly. Named arguments make each role obvious at the call site, so I'll keep them and rename them to match. The other list view models need the same kind of fix, where orderByKey becomes orderBy. The board game list's collection picker call also changes, so these helpers are clearly being reshaped across the project. Other callers of these helpers still need a look.

The string values are the detail that has to stay fixed. The key passed when showing a popup must equal the key checked on return, because that is how a result finds its filter field. So "tags", "mechanics" and "categories" stay identical on both sides; only the argument label around them changes. The lambdas, selectedItems: Filter.Tags and the others, and the assignments to Filter.Tags, Filter.Mechanics and Filter.Categories stay the same. Only the parameter names change, so runtime behaviour should be unchanged.

Beyond getting it to build, a test should open each picker with an existing selection and check that it arrives preselected. It should then simulate a return with some ids and confirm that the matching filter property holds exactly those items. It should also check that a result carrying one key, say "mechanics", never lands in Tags or Categories.